Our Excel exports stop compiling once the ClosedXML package is updated. The code that writes each grid cell still refers to the library's old name for the cell data-type enum, and that name no longer exists in the newer version. The view behind this file is affected, and so are several other list views that share the same export pattern. We want the exports to build and run against the current ClosedXML. Cells should still come out as before: booleans as "X" text, decimals, integers and longs as right-aligned numbers, and strings as left-aligned text.

Right now the export loop walks the rows and columns and branches on the column's TipoDato. Each branch turns the property value into a string and writes it with SetValue(str_Valor).SetDataType(XLCellValues.Text or XLCellValues.Number). A true boolean becomes "X", and false or null becomes an empty string. A decimal goes through ToString with commas replaced by dots, then gets the format "0.0#?" and right alignment. Int and long values get format "0" and right alignment. String properties are written as text and left-aligned. The only thing tying this code to the old library version is the enum name XLCellValues. The upgraded ClosedXML exposes the same cell data types as XLDataType, still with Text and Number members, so the calls are otherwise unchanged.

I could pin ClosedXML back to the old version, but that keeps us stuck and probably clashes with whatever else wanted the upgrade. I could also rewrite the export to pass typed values to SetValue instead of strings and drop SetDataType altogether. That changes how values reach the cell, including the comma-to-dot handling for decimals, and it is a behavioural change I don't want mixed into a library bump. So I'm doing a pure rename, XLCellValues to XLDataType, keeping the same members and everything around them.

Some edge cases deserve a check against the new library rather than being assumed. Null numbers become an empty string, which is then marked as Number, and I need to confirm the newer ClosedXML still accepts that without throwing or writing a zero. The decimal path relies on the dotted string being parsed as a number, so parsing under a comma-decimal culture needs a look. The number formats and alignment settings stay as they are.

The same pattern appears in other views in this namespace. Some use the short name and some use the fully qualified ClosedXML.Excel.XLCellValues, and every one needs the same rename or the build still fails. I'll search the whole solution for XLCellValues rather than trust a list. A test should export one row containing a true, a false and a null boolean, a decimal such as 12.5 under a comma culture, an int, a long, a null numeric and a string. It should then assert each cell's data type, value, number format and horizontal alignment.